When an existing customer is edited, the head-office (MERKEZ) address opens correctly in the form: the city, district and neighborhood are filled in. But if the user changes the district or the neighborhood and saves, the stored address stays as it was. Only new customers get their address written. Edits to the address of an existing customer should be checked the same way as for a new one and saved to the address record already on file. Otherwise users think they corrected an address when they did not.

Today the customer save validates AddressForm and writes the address only inside the IsNewRecord branch. When the record already exists, the update path copies the partner fields (EInvoiceAlias, AccountId, IsActive and the others) onto the tracked entity and never touches the address. So a district or neighborhood changed in the form is dropped without any warning. The form already keeps the id of the address it loaded, and BuildAddress produces an Address that keeps that id, so what the save needs is a way to write it.

I want a single method on the address form, StoreAsync(context, entityType, entityId, addressType). It looks up the loaded address in the caller's context and copies the form's values onto it. If nothing was loaded, or the stored row is gone, it adds a new address with id zero and the given type. Then the caller saves. I prefer this to attaching the built Address and marking it modified, because it leaves EntityType, EntityId and AddressType on the existing row untouched, and it fits the same SaveChanges the edit path already calls. The validation also has to move out of the IsNewRecord branch so that edits are checked too. The customer-code and tax checks stay limited to new records.

In the test I extend the existing edit-load test. The Kaydet command probably shows a MessageBox for new customers, so I call StoreAsync directly with the same arguments the edit path uses: "BusinessPartner", the customer id, "MERKEZ". The test switches the district to Beşiktaş, sets the neighborhood to "Levent Mah.", saves, and then asserts with a fresh context that there is still exactly one address, now with the new district and neighborhood.